Dragging the zoom slider across a whole-number step sometimes does nothing to the zoom level. A move from 1.4 to 2.3, for example, produces no adjustment. Each integer boundary the slider crosses should change the zoom by one step, so that slow drags still take effect.

Right now HandleOnValueChanged takes the raw float difference between value and _previousValue, then truncates it toward zero before calling _gunHanddle.ZoomAdjust. Any drag smaller than a full unit gives 0, even when it crosses an integer boundary. A slider moved in small increments can therefore never adjust zoom at all. I could accumulate the fractional remainder, but the slider position already holds that state. Truncating each endpoint first and subtracting, (int)value - (int)_previousValue, counts the whole steps crossed. The fractional part is kept for free because _previousValue still stores the raw float.

Casting to int truncates toward zero. That matters only if the slider can go negative, which I should check against the slider's range. The Zoom toggle condition and the _previousValue update stay as they are. A test should check three cases: 1.4→2.3 adjusts by 1, 1.1→1.9 adjusts by 0, and 2.7→0.2 adjusts by -2.